Callers across the data core ask the database layer for actions by a scattered set of ad-hoc names, such as ModelByKeyIDAsync for key lookups and Clear for emptying a table. The SQLite executor now serves one consistent set of model actions. This file's calls should match that set so message lookups and chat-history clearing still reach the database.

Here two calls go through DBMarket.Instance.Execute with action names the executor doesn't handle. One is the deleted-message check that reads a MessageModel by targetMsgKeyID under ModelByKeyIDAsync. The other is the post-ClearChatHistory callback that wipes message records under Clear after forcing Str0 to the MessageModel type name. In the new SQLiteExcutor.Execute switch, unknown actions fall to the default branch and return a failed result. So the deleted check would never match and the local clear would silently do nothing. The fix is to rename them to GetByKeyID and DeleteTableData. Both read the model type from Str0, and GetByKeyID reads the key from Str1, so the parameters stay as they are. GetByKeyID reports Success only when a model is found.

I still need to check how deletedResult is tested further down. Another caller moved from checking Data to checking Success, and this check probably has to change the same way. The other files get the same rename. A test should cover two things: a stored deleted message is detected, and clearing history empties the message table.